The per-type property cache used by SetDataMemberValues is a plain static Dictionary with no synchronization. Serializing or populating configuration objects from several threads at once can corrupt it or throw while it is being read and written concurrently. The cache needs to be safe under concurrent use so that deserialization works reliably from multiple threads, with no change to behaviour for single-threaded callers.

Today SetDataMemberValues calls TryGetValue on the static infos dictionary and, on a miss, builds a ReflectorPropertys by reflecting over the configuration type's properties, keying them by GetPropertyName. It then stores the result with the indexer. Because Dictionary is not thread-safe, one thread can be resizing the table during an insert while another reads it. That can throw or leave the dictionary broken for every later call. The XML comment on infos even says outright that the plain Dictionary has no locking.

I'll wrap the whole lookup-or-build step in a lock on infos, so the check and the insert happen as one unit, and update the comment to say access is guarded by locking on the map. ConcurrentDictionary with GetOrAdd is the obvious alternative. But it can run the factory more than once under a race, and swapping the field type touches the declaration for little gain, so a simple lock keeps things minimal. The reflection inside the lock happens only once per type, so contention is small. Only the cache access is guarded. The rest of the method reads reflectorPropertys.Properties outside the lock, which is fine as long as nothing mutates that inner dictionary after creation, though that needs a look. One edge case: ToDictionary still throws on duplicate member names, and since that happens inside the lock the lock is released normally and nothing gets cached. A test should run SetDataMemberValues concurrently across many threads and several types, and check that no exceptions occur and that values are set correctly.